The Word export routine in this page uses misleading local names. The two values returned from the grid data and passed to Word's table conversion are called "missingValue" and "MisssingValue2", as if they were placeholders, though they actually carry the table's row and column counts. The opened document's path variable is named as if it were a job report. Readers misjudge what the code does. Behaviour should stay exactly the same.

Right now the method declares two objects, `missingValue` and `MisssingValue2`, fills them as out parameters from `GridCalculations.GetGridData`, and passes them straight into `MyRange.ConvertToTable` after the separator. The comment there says they set the number of columns and rows in the Word table. So they are real data, not Type.Missing-style fillers. The names clash with the genuine `missing` placeholder used for the remaining ConvertToTable arguments, which makes the call hard to read. I am renaming them `numRows` and `numColumns`, in the order ConvertToTable expects after the separator, and I should confirm that GetGridData fills its outputs in that same order. Likewise `jobReportDoc` just wraps `filename` for `doccol.Open`, so `oFileName` describes it better.

This is a rename only. I am not touching the early return when GetGridData returns true, the Open arguments, or the table formatting. All uses of each name sit in this method, so nothing outside needs updating. Other files are getting similar cleanup renames, for example a stream writer and a page variable in the main window, but those are independent. No new test is needed. The existing export should produce an identical document, and a quick manual export comparing the row and column counts is enough to check it.